The firework launcher test repeats by hand the setup for firing at two warriors: load the weapon, wait, place the warriors, freeze them, fire, then wait. The shared shooting helper already does most of this. I want the test to use that shared routine, so every weapon test sees the same scene and a change to the setup only has to be made once.

Right now the firework test builds its own scene. It places the warriors at x + 3 and x + 5, freezes both through EnemyDumbMoveController.FreezePlayer(true), fires, and holds for 45 frames. Play.ShootTwoWarriors does nearly the same thing, but it puts the far warrior at x + 6, does not freeze anyone, and always holds for 20 frames. That means the firework test can't use it yet. The firework needs 45 frames to explode, and the warriors have to stay put for the health comparison to mean anything.

Instead of copying the helper again, I'll give ShootTwoWarriors an optional frame count that defaults to 20, so existing callers keep their timing. I'll also have it freeze both warriors. That changes the scene for the other weapons that call it, so their assertions still need a look. The firework test will then check the returned health array. Its far warrior moves from x + 5 to x + 6, so the test should still confirm that the near warrior takes more damage than the far one, that the far one loses more than 50, and that the explosion stays within 10.5 of the origin.